When the Hostel block-master add call comes back with no rows, the API response leaves responseCode at its default. The stored procedure's Rcode is lost, so callers cannot tell success from failure in that case. Only responseMessage and a RecordCount of 0 come through. Please return the procedure's Rcode in every case, rows or not, so clients get a consistent status code.

The method runs Hostel.AddBlockMaster and reads @Rcode and @Rmessage from the output parameters. When rows come back, it builds BlockMasterBO objects, sets responseObject, responseCode, RecordCount and responseMessage. In the no-rows branch it sets only responseMessage and RecordCount = 0, and a comment says this on purpose. So the Rcode the procedure just returned is thrown away. That is the bug: a procedure that signals success or a validation error without returning rows looks the same to the caller as one that was never checked. The fix is to assign rCode in that branch as well and drop the comment, since it would no longer be true.

While I'm here, I'll build the rows into a local list and point objBlockMasterBOList at it, so the loop and the responseObject use that local. This doesn't change behaviour, because objBlockMasterBOList still refers to the same list. The Convert.ToInt32 on DBNull, which throws and fails the whole call, stays as it is; that is a separate issue. I still need to check that callers which branch on responseCode can handle a real code arriving with zero rows. A test should run the procedure so it returns no rows with a known Rcode, and check that responseCode equals that Rcode while RecordCount stays 0. A second test should confirm the with-rows path still fills the list and the code.